Reading a result value by its OpenAccess type is out of step with the rest of the provider. Column values now come in as already-decoded value holders, not as a stream reader, so this type switch no longer fits what it is handed. Time columns are also returned as DateTime, even though the type mapping reports TimeSpan for Time. Callers that go by that mapping get the wrong type back. Values of every type should come back as the CLR type the mapping promises, Time as a TimeSpan.

Today ReadValue casts its source to a ValueReader and calls a read method per OpenAccessDbType. The four binary types share ReadBytes, character types use ReadString, and numeric types use their sized readers. Date, Time and TimeStamp all go through ReadDateTime. Any type without a case falls to the default and returns DBNull without touching the reader. The doc comment says the read method must match what the server wrote, or every later value from the same reader is misread. That only holds while the source is a sequential stream.

The holder the provider now passes around is DataValue: one decoded value, tagged by ValueType, with getters that convert to the asked-for type. Its summary says it is also known as ValueReader, so ReadValue has to cast to DataValue. The doc comment should name it, and every ReadX call becomes the matching GetX. Most names line up one for one. Single is the odd one: the getter is GetFloat, which still returns a float through Convert.ToSingle. I'm keeping the per-type switch and not just returning GetObject for everything. The getters coerce the stored object to the exact CLR type each OpenAccess type maps to. Decimal in particular can sit in the holder as the server's text, and GetObject and GetDecimal parse it.

Time is the case that really changes behaviour. The old comment admits that Time is read as DateTime while ToClrType reports TimeSpan. Now that the value is already decoded, the wire gives a TimeSpan for Time. Routing it through GetDateTime would mean Convert.ToDateTime on a TimeSpan, which throws. So Time gets its own case returning GetObject, and Date and TimeStamp stay on GetDateTime. The comment should say Time stays the TimeSpan the wire gives, as ToClrType reports.

Nulls differ by path, and I want to be clear about it. GetObject returns DBNull when the ValueType is DBNull or the stored object is null. Most getters then hand that DBNull to Convert, which I expect to throw InvalidCastException. GetBytes casts DBNull to byte[] and throws too, and GetString throws explicitly through the exception factory. The Time path, going straight through GetObject, returns DBNull instead of throwing. Callers probably check for null before calling ReadValue, but that still needs a look. The default branch still returns DBNull without calling the holder. A source that is not a DataValue still fails the cast with InvalidCastException, as the comment says.

Lower in the file, the default branch of the DbType mapping throws through OpenAccessException.CreateFromCode. The exception type now exposes this factory as FromCode, so that call has to follow. I should also search the rest of the project for other ValueReader casts or CreateFromCode calls that still need updating.

A test should pin down the CLR types that come back. A DataValue holding a TimeSpan, read as Time, should return that TimeSpan. Date and TimeStamp should return DateTime, Single should return a float, and Decimal stored as server text should return the parsed decimal. A null DataValue read as Time should return DBNull, while the same read as Int should throw InvalidCastException. UniqueIdentifier should give DBNull, and passing something other than a DataValue should throw InvalidCastException.